The external-reset pulse counter block emits program code that names its counter and output variables with the block's Text prefix. The data segment declares Count and CountOut without that prefix, so the generated references don't match the declared variables. Generated code should store into the declared Count and CountOut variables in every instance.

Right now the program segment builds two lines with the Text prefix. The counter line writes "dm( " + Text + "Count) = ar;". The final line emits Text + "CountOut = ax0;". The data segment keeps the same variable names in every instance, and the existing comment says this outright. So whenever Text is non-empty, these two lines refer to symbols that aren't declared. The CountOut line also doesn't go through dm() the way the other memory stores do, such as dm(Temp32) = ar.

I could prefix the data-segment declarations instead. But every other reference in the program, like RegCount and Temp32, already uses unprefixed names. Changing just these two lines is the consistent fix: write dm( Count) = ar and dm(CountOut) = ax0. The counter value stays BlockSize minus one. I'll update the header and the inline comment to match. A test should generate code with a non-empty Text and check that both lines reference Count and CountOut without the prefix. It should also confirm that the counter value is unchanged for block sizes such as 64 and 1.